Several screens (tutorial, unit and card lists, story release, item use, logging and dumps, SE playback, modal buttons, KVS defaults, sugoroku and the header tabs) refer to names on `AppDefine` that it does not define. One example is `AppDefine.SORT_ORDER.ASC`, which the user KVS defaults use. As a result the project does not build. These names need to exist with values that match what the code already stores and compares against: tutorial step numbers, card sort IDs, item effect types, button tags, and the 0/1 flags kept in KVS. Saved settings and server data must keep reading back the same way they do now.

`AppDefine` already holds most of the raw facts these callers need. `TUTORIAL_STEP` has the step numbers, `CARD_SORT` has the card list sort IDs, and `ITEM_EFFECT_TYPE`, `RECYCLE_POINT_ITEM_ID`, `BTN_TYPE` and `UNIT_TYPE` are all there. The names the callers use are simply missing. `SORT_ORDER`, `SORT_TYPE`, `ENABLED_FLAG`, `UNIT_SORT_TYPE`, `TUTORIAL_STEP_ID`, `STORY_RELEASE_TYPE`, `SUGOROKU_STATUS`, `TAB_BTN_INDEX` and a handful of string and SE holders do not exist. The user KVS defaults already write `(int)AppDefine.SORT_ORDER.ASC` and `(int)AppDefine.ENABLED_FLAG.ON`, so at least those two are referenced before any definition exists.

I could rename every caller to use the existing names. That spreads churn across many screens, and some callers clearly want a different vocabulary, such as PARAM_CUTE/COOL/SEXY instead of LOVE/POWER/COOL. So I will add the names in `AppDefine`. Wherever a source of truth exists, I will derive the value from it instead of writing a fresh literal, so nothing can drift. `TUTORIAL_STEP_ID` maps onto the `TUTORIAL_STEP` constants. `UNIT_SORT_TYPE` casts from `CARD_SORT`, because the card list uses `CARD_SORT` values directly as its sortId. `ItemEffect.GlitterCall` comes from `ITEM_EFFECT_TYPE.SUMMON_SHARE_ROOM`. `CONSUME_ITEM.RECYCLE_POINT` comes from `RECYCLE_POINT_ITEM_ID`. `BTN_TYPE_STANDARD.YES_NO` comes from `BTN_TYPE.BOTH`. `SE_LIST.PositiveButton` comes from `BtnOption.BTNTAG.POSITIVE`. `TEXT_KEY`, `TextLabel` and `BUTTON_USED` become empty subclasses of `AppTextData.FLAG` and `BtnOption.BTNTAG`, so their constants can be reached through the new names. That only works if those classes are not sealed, which I still need to check. `UNIT_TYPE.TALENT` becomes an alias equal to `LIVE`.

The numeric choices need care. `SORT_ORDER` uses DESC 0 and ASC 1, because the KVS reads the order back with GetBool as "is ascending". `ENABLED_FLAG.ON` is 1 for the same reason SetBool stores true as 1. `SUGOROKU_STATUS` starts at 1 because an unknown "sugoroku_status" value reads as 0. In `UNIT_SORT_TYPE`, the red/yellow/blue parameter order means PARAM_CUTE maps to LOVE, PARAM_COOL to POWER and PARAM_SEXY to COOL. The naming is confusing, so I will note the mapping in the comment. GROWTH and PARAM_LUCK have no `CARD_SORT` counterpart, so they start at `CARD_SORT.GROUP_CHARA + 1`. That keeps them clear of existing IDs as long as GROUP_CHARA stays the last `CARD_SORT` member.

A few values have no existing symbol to point at. `SE_ID.GET_ITEM` is 8 to match the PlaySE(8) call in the acquired-item display. `TAB_BTN_INDEX.TAB_GACHA` is 1, and I still need to confirm it against the order of `AppHeaderController.Menu`. `STORY_RELEASE_TYPE` holds the ones digit of missionType, with 1 for a specified live and 2 for a specified song. `LOG.DEVELOP`, `TAG_DEVELOP` and `DUP_TYPE.GET_ITEM` are plain strings. One edge case: `UNIT_TYPE.TALENT` shares a value with `LIVE`, so enum ToString or parsing on 1 may return either name. Any code that logs or switches on the name needs a look.

Other files change too. The user KVS defaults should drop the per-key `GALLERY_ALL_CARD_DISP.ON` and `WELCOME_LEFT_CHARA_FRONT.ON` in favour of the shared `ENABLED_FLAG.ON`. They also switch to `AttriRareAllFilterBit` and `GroupCompositionFilterBit`, which have to be defined wherever they live, with the same values as the current `ATTRI_RARE_BIT_ALL` and the BASIC|UNIT|COLLABO mask. The other callers across the project probably need only to compile against these names.

Tests should check that each alias equals its source: `(int)UNIT_SORT_TYPE.PARAM_CUTE == (int)CARD_SORT.LOVE`, the tutorial IDs equal their `TUTORIAL_STEP` constants, and `CONSUME_ITEM.RECYCLE_POINT` equals `RECYCLE_POINT_ITEM_ID`. They should also check that GROWTH and PARAM_LUCK collide with no `CARD_SORT` value. Finally, a fresh KVS default should read back as ascending for `SORT_ORDER.ASC` and as true for `ENABLED_FLAG.ON`.